When the game opens the map, the map script is attached to the camera, but the map world itself does not come together. Level points do not sit at the positions the map data gives them. Upgrade objects have no art and are not placed where the upgrade data says. The windmill and boats neither show nor animate, and the clouds over zones that are still closed do not appear. Loading the map should give the same scene the map scene file describes, with everything placed from the game data and drawn with its sprites.

Right now the map branch of the scene setup adds a MapScript to the main camera, gives it the game camera and the UI camera, and stops there. Whatever transforms the script refers to (PointsBaseTransform, UpgradesBaseTransform, BoatUpgrade, Caution, the Zones array) keep whatever state they start in. Nothing places them or draws them. That state probably leaves them under the camera, so they move with the view instead of sitting in the world, and none of them has a sprite.

What is missing is the work the scene file describes. So right after the camera is wired I build it from the data in GameManager's GameData. I detach the four world roots from their parent so they stand in world space. Each map item from XMLmapData.Items sets the position of the child of the points root that carries its Id. Each upgrade in XMLupgradeItemsData is placed at its first DSprites entry. Each of its D and U sprite elements, walked with a Concat, gets a sprite and a position, with Layer as z. That Concat is why the file needs System.Linq. The windmill needs its Blades and Base art, and the base's parent gets the WindmillUpgrade component. Both the standalone boat and the Ship/BoatUpgrade inside the upgrades get Boat and Wake art plus a BoatUpgrade component. For every zone slot that is not null, the zone is detached and its Cloud child gets art and a Cloud component. The cloud sits at the zone's first point, found from PointA minus one because PointA is one-based, at z of -7 so it draws in front.

I could hard-wire sprites per object, but every sprite already matches its object's name. So a small helper that adds a SpriteRenderer, loads "Map/" plus the object's name from Resources, and hands back the transform keeps the builder short and chainable. It does tie the art to the names, which I accept.

Edge cases: a Find that returns null will throw, so the hierarchy names must match the Ids and element names in the data. I guard only the null zones, since closed or open zones may be left empty. Zones[i] must have at least as many slots as the XML zones. The loop runs over the XML count and indexes into Zones, so that still needs checking. The upgrade placement reaches into DSprites[0] with no check, so every upgrade needs at least one D sprite. A missing resource leaves a null sprite, not an error.

A test should load the map scene and check three things. Each point matches its item's X and Y. Each upgrade element has a sprite and the z of its layer. The clouds exist only for zones that are not null, at their first point.